The S001 conversion from the message response to the SDK object only carries the AppButton field. The result value is lost, so SDK callers cannot tell whether the get-custom-application-setting request succeeded. The SDK response should carry that result as well.

Right now ToResSdkIF builds a one-row paramTable. It maps AppResExtGetCustomApplicationSetting.AppButton to ResGetCustomApplicationSetting.AppButton and then fills a new ResGetCustomApplicationSetting from it. Any member not named in the table never reaches the SDK object. That includes Result, so the caller always sees whatever Result defaults to, not the value the device returned. The fix is to add a Result row, which grows the table to two rows, and to update the comment so it no longer claims AppButton is the only field copied. I am keeping the existing table-driven mapping instead of assigning Result by hand, because other converters probably follow the same pattern. This relies on both classes having a Result member, and the names must match the table strings exactly. That needs a check.

A test should build an input with a non-default Result and a populated AppButton. It should then assert that both values come through after conversion. It should also cover the success and failure Result values, so the default value cannot hide a mapping that is missing.